The check that a later win awards fewer stars, adds them to the total and never lowers the unlocked level count covers only a 60-second round. Star scoring for a longer, 90-second round is untested: a late win there should still complete the level, add nothing, and leave progress intact.

Today the test starts a level with `Started ()`, runs 23.98 seconds, shoots the target, runs 10 more seconds, and then expects the complete panel to be active, `TotalStars` to go from 10 to 13, and `NoOfLevelsClearedForModeOne` to stay at 5. That pins the star thresholds for one round length only. Star awards probably depend on the time left relative to the round length, so a 90-second round should be checked too. I want a case where the shot lands at 61 seconds and the total stays at 10, so zero stars are added while the panel still shows and the unlock count is not lowered.

I'll turn the test into a theory with inline data of round time, shot time and expected total, keeping the first case (60, 23.98, 13) as it is. That means `Started` has to accept a round time. I still need to look at whether the helper already takes one or needs a parameter added. Another test method would duplicate the same setup, so a theory is better. The unlock assertion stays the same in both cases.